The TestAimCtl debug scene only checks the Fire1 path: a hit on the bloody parts and a shot along the aim. Fire2's grenade throw is never exercised. The scene and its test should also cover throwing a grenade and seeing it hurt the target, so that regressions there get caught.

The test currently plays the TestAimCtl scene. It presses LeftControl, then touches and presses LeftControl again. It asserts a 1000-damage hit leaving 4000 HP out of 5000, and a later reading of 3862.5. Nothing presses Fire2, and the scene's WeaponsManager has nothing to throw. So I will give it a grenade prefab through GenerateStuffObject in the scene setup. In the test I will add a LeftAlt press followed by a wait of 3 seconds, which should give the grenade time to land and explode.

A grenade blast probably deals heavy damage. With the target and body at 5000 HP, the blast could kill them, and then the later readings would become unreliable. I will raise both to 200000 and move the expected HP readings to match: 199000 after the 1000 hit, and 198862.5 for the aimed shot. The test should also check for "hurt_kind:GrenadeBomb" in the output, which proves the grenade actually damaged the target rather than just being spawned. I still need to check that LeftAlt is what maps to Fire2 in the input host.